The alarm helper has a public method for extracting the message text from an alarm record, but its name is misspelled as GetMessageFromOBALMMSG2_data. It drops the "D" of the FOCAS record type ODBALMMSG2 that it takes as input. Because of this, it is hard to find by searching for the type name, and it looks inconsistent next to every other reference to that record in the helper. Please give it the correct spelling, GetMessageFromODBALMMSG2_data, so callers can find it and use it under that name. Its behaviour must not change.

The helper reads alarm messages through cnc_rdalmmsg2 and fills an ODBALMMSG2 structure with numbered slots, msg1 through msg10. Each slot is an ODBALMMSG2_data. A public method, GetMessageFromOBALMMSG2_data, takes one of those slots and returns its message text. Its first step is a null check on the argument. Only the method's name is wrong: "OB" should be "ODB". Every other identifier around it spells the type correctly: the ODBALMMSG2 local, the p_oODBALMMSG2 parameter, and the ODBALMMSG2_data parameter type. The method is the odd one out.

There are two groups of callers in this file. The first is the alarm-reading path for the 30s and 0D alarms, which builds sRetValMessage. When p_bGetAlarmCode is set, it returns just the alarm number from msg1. Otherwise it returns the alarm number, a colon and a space, and then the message text. The second is the switch that picks a slot by index, cases 1 through 10. Each case sets sAlarmNumber, sAlarmMessage and sAlarmActiveType from the matching msgN. sAlarmMessage is the only value that comes from the misspelled method.

I am going to rename the method outright rather than add a correctly spelled wrapper and keep the old name as a deprecated alias. A wrapper is the cautious option for a public member, but it leaves two names for one operation in the same class, and the typo stays visible in IntelliSense indefinitely. Nothing else in the project is changing alongside this rename. That probably means no other code file references the old name, but because the method is public I still need to search the whole solution to confirm it. If an outside caller does turn up, it has to be updated at the same time, or the build breaks. If the assembly is consumed by other products as a binary, this rename is a breaking change for them. I should check that before settling on a plain rename.

All eleven call sites must be updated together: the one in the 30s/0D path and the ten in the switch. A missed one would not compile, so the compiler enforces completeness here. I also want to check for any string that mentions the method by name, such as a log message or an exception text like the cnc_rdalmmsg2 format string nearby. A stale name in a string would not fail the build but would mislead anyone reading the logs. The format string in the 30s/0D path names the helper and the FOCAS call, not this method, so it can stay as it is.

The behaviour should stay identical. The method body, including the null check on p_oData, is untouched. The arguments are the same msg1 through msg10 slots, and the surrounding logic for alarm codes, the "number: message" format and the p_bAllAlarmInfo branch does not change. A slot index outside 1 to 10 still matches no case, so that path behaves the same as before.

For tests, I would pin down what the method returns under its new name: a null argument, and a populated ODBALMMSG2_data whose message text is known. Where practical, I would also check that each of the ten switch cases passes the matching slot's text into sAlarmMessage, so a mixed-up slot would be caught. A check that the alarm string in the 30s/0D path still has the same format, alarm number then a colon and a space then the message, would confirm the rename left the output unchanged.